Theory tests that check which theme bitmap a glyph paints each spell out the same check by hand: a null bitmap name means the glyph must be Glyph.Empty, otherwise its texture must be that named resource. The copies drift apart in form and are hard to read. One shared, named assertion on the test host is wanted so every such test states the rule the same way.

In NavigationBarButtonBackgroundFollowsItsState I fetch the glyph from GetBackstageViewButtonBackgroundGlyph, branch on a null bitmap to assert it is Glyph.Empty and return early, and otherwise assert that Host.Resource(bitmap) is the same object as Host.TextureOf(glyph). ButtonBackgroundFollowsStateAndFlatStyle encodes the same rule as a single Assert.Same with two ternaries and object casts, which is harder to follow. The logic is duplicated and phrased differently each time. I am moving it into a static AssertTexture(bitmapName, glyph) on Host, next to Resource and TextureOf.

I prefer a helper that asserts over one that returns the expected object, because Glyph.Empty is compared to the glyph itself while a named bitmap is compared to the glyph's texture. The early return matters: TextureOf probably should not be called on an empty glyph. Other tests that repeat this null-or-bitmap check still need a look. The theory data stays the same, and the null rows must still require Glyph.Empty by reference.